In the voltages grid setup, the column widths are set by passing the literal 70 through Convert.ToInt32, which adds nothing and makes a reader stop and wonder why. The code should say plainly that these columns get a width of 70, with no change in behaviour.

In the else branch that sizes the columns of dgvVoltages, the columns whose index modulo 3 is 0 or 1 first get a FillWeight of 70.0f. They then get their Width set via Convert.ToInt32(70). The argument is already an int literal, so the conversion returns the same value and only adds a call and a question for the reader. DataGridViewColumn.Width is an int property, so assigning 70 directly compiles and behaves the same. I replace both conversions with the plain literal. The FillWeight lines, the LINQ selections, and the step that hides every column with index modulo 3 equal to 2 stay exactly as they are.

I'm not restructuring the repeated LINQ queries or merging them into one loop here, because that is a separate cleanup. Nothing else depends on this, and since behaviour is identical, no new test is needed. At most, an existing UI check could confirm that those columns still come out 70 wide.